Each lobby page's menu handler repeats the same switch that sends App the messages for cash games, tournaments, cashier, profile and logout. Only FILTER differs per page. Routing to those pages should be defined once, so adding or renaming a menu item cannot leave the lobbies out of step.

In this lobby, MenuOption_OnMenuClicked closes the menu with OnMenuButtonClicked(false) and then switches on MenuName. FILTER calls SetGameType("FILTER"). Before the switch it takes Application.Current as App, and every other case but LOGOUT calls MessagingCenter.Send with SETCASHGAMEPAGE, SETTURNIESPAGE, OpenCashierPage or SETPROFILEPAGE. LOGOUT sends ShowLogoutPage with App.objMainUserViewModel.UserEmail. The tournament lobby has the same switch, except that its FILTER case calls OnBtnTourneyFilter_Tapped.

Since only FILTER varies, I am putting the shared cases in a static SendToApp on the IPhone MenuOption class, which the menu control already belongs to. Each lobby keeps its own FILTER branch and sends everything else to SendToApp. I considered giving MenuOption a callback just for filter, but that adds more code than a single if does. An unknown name still falls through and does nothing, as it does now. The menu still closes first. A test should check that each name sends the same message and argument as before, including the user email sent with LOGOUT.